Deleting users through the Community Users service does not work end to end. The ids in a delete request must reach the delete transaction with the element type the transaction expects (long ids, not nullable Guids). A caller must then get a response message back.

Today the adapter maps the request's UserIds wrapper onto the transaction input by taking dc.UserIds.Items, or a null default typed as a List of nullable Guid when the wrapper is missing. The delete transaction input declares UserIds as a CustomList of long, and the transaction loads users by those ids. The adapter's null default has to use that same type. The null-versus-empty distinction has to survive. The transaction returns early when Input.UserIds is null, and it still saves an empty list when the list is empty. So I keep the ternary and change only the default type, not swap in an empty list. I should probably also confirm that the contract's Items is typed as a CustomList of long, so the non-null branch compiles.

The generated service code calls UsersServiceAdapter.Transform on transaction.Output, so I need an overload from UsersDeleteBusinessTransactionOuput (the type name is spelled that way) to UsersDeleteResponseMessage. The output carries nothing, so it returns an empty message, or null when the output is null. A test should pin down three cases: a missing wrapper gives null ids, an empty list stays empty, and a non-null output produces a response.